Components in the common library can ask for the server binary's execution mode, but not for a maturity level that the server configuration sets for a named feature. Code in the library needs a way to look up that per-feature override, so a feature's maturity can be steered from configuration.

Today the nested static settings class holds only ServerBinaryExecutionMode, which defaults to "RELEASE" and is read through GetServerBinaryExecutionMode. Nothing there records what the server's configuration says about individual features. Code that gates a feature by maturity can therefore only see the binary-wide mode. I am following the same pattern. I add a static dictionary, FeatureFlagMaturityLevelOverrides, keyed by feature name, that the host program fills. I add a getter, GetServerFeatureFlagMaturityLevelOverride, that returns the level, or null when the feature has no entry. The null tells callers to fall back to their own default.

The dictionary uses the default comparer, so lookups are case-sensitive. I should probably check whether callers spell feature names consistently. The dictionary is a plain Dictionary with no locking. If the host fills it while other threads read it, that needs a look. Whatever loads the configuration still has to populate it, and callers that check feature maturity still have to consult it. A test should cover two cases: a feature that is set returns its level, and a feature that is missing returns null.